Validating documents from several threads at once can give wrong answers. The validation result and error message live in static fields shared by every instance and every thread, so concurrent calls overwrite each other. Each thread should get its own validation outcome.

Right now `isValid` and `validationError` are plain static fields. The validation routine sets `isValid=true`, reads the whole document with an XmlReader whose `MyValidationEventHandler` flips the flag and stores the message, then reads the result. Because the fields are process-wide, a validation on another thread can reset or overwrite them between the read loop and the check. The handler fills the fields, so keeping the result in a local would probably mean reworking the handler or capturing state in a closure. Marking both fields `[ThreadStatic]` keeps the handler and the call shape as they are. The validation runs synchronously on the calling thread, so its events probably fire on that same thread.

The other document classes use the same pattern, so they need the same attribute and updated comments. The stale-message behaviour stays as it is, now per thread. A `[ThreadStatic]` field must not have an initializer, and these have none. A test should run many valid and invalid documents in parallel threads and check that each call returns null or its own error.